DataBlock has three problems when it builds a SECS message and its log text. When a block is garbage-collected, its finalizer clears the MsgData list even if a caller still holds that list through GetSecs1Bytes or SetSecs1Bytes. That caller's bytes can vanish at an unpredictable moment. For byte-array items, the whole array goes into the message, although the header and the log count only pIntLength elements. Logged values are also placed into the element-style log text unescaped, so values containing markup characters corrupt it. All three should be fixed.

Today ~DataBlock only calls Dispose. Its own comment says that if MsgData is a list shared through SetSecs1Bytes, that list is cleared when the block is collected. Dispose probably clears the list, which is the step I want to skip in the finalizer. I plan to drop the reference first by setting MsgData to null inside the finalizer and then call Dispose. An explicit Dispose still behaves as before. A list handed out or taken in is then never emptied by the GC. Dispose probably needs a look to confirm it tolerates a null MsgData. I'll update the doc comment so it names both GetSecs1Bytes and SetSecs1Bytes as the ways a list is shared.

In the two non-I1 branches that append a byte[] value, MsgData.AddRange takes the whole array. The existing comment admits that the log covers only the first pIntLength elements, so bytes and header disagree when the array is longer. I'll append only the first pIntLength elements with Take, so the body matches the count the header uses. That needs System.Linq in the usings, which still needs checking. If an array is shorter than pIntLength, Take quietly returns fewer bytes. In the logging branch, the loop over pIntLength probably indexes the array and would fail first anyway. I won't try to change that case here.

In the default case of the log-header builder, pStrMsg goes raw between the start and end tags of pStrDest. I'll pass it through System.Security.SecurityElement.Escape, which handles the usual markup characters without adding a new helper. Tests should check three things. A block's list survives collection of the block. A longer byte array yields exactly pIntLength bytes. A value containing angle brackets or ampersands logs as escaped text.